When the AdventuresJackpot jackpot-win resources fail to load, or the presenter cannot be created, the controller's start chain stops and the controller never finishes. Anything waiting on it stays stuck. In those failure cases the controller should finish with a false (failed) result.

OnStart builds a chain. It starts with Observable.FromAsync(LoadResources), then a ThenIf gated on AreResourcesLoaded that runs CreatePresenter, then a ThenIf gated on IsPresenterCreated that runs InitPresenter. The chain has no Finally step. When AreResourcesLoaded returns false it only logs an error. When IsPresenterCreated finds an invalid presenter it only stores it and returns the flag. Either way the chain just stops, and Complete is never reached. The controller therefore hangs in a started state.

Adding a Finally to the chain would mean working out whether the controller already completed on the success path. It is simpler to call Complete(false) in the two guard predicates, at the point where failure is detected, and still return the same boolean so that ThenIf short-circuits as before. The comment in OnStart also has to say that these checks now complete the controller. I should check that Complete cannot be called twice when the chain is cancelled through StopToken. A test should cover both failures, resources not loaded and invalid presenter, and check that each completes exactly once with false.